When the walk's execution time is estimated twice with the same points and start position, the second call returns the cached time but leaves the caller's position where it started. Anything estimated after the walk then starts from the wrong place. A cached estimate should leave the position at the walk's end, just as a fresh one does.

GetExecutionTime takes the position by ref. The caller passes the start position and, judging by the ref, expects to get back the walk's end point so it can keep estimating the actions that follow. A change in the number of points, the start position or the local flag calls SetAllDirty, and the recompute path walks the points and probably moves position along with them. On a cache hit that path is skipped. travelDistance is reused, but position is never moved, so the caller gets back the start point unchanged.

I considered always recomputing the position and caching only the time, but that throws away most of what the cache saves. Instead I will store the final position in a new field, lastEndPosition, at the end of the recompute path, and assign it back to position in the cached branch. The dirty check already covers everything the end point depends on. The field can be read before any recompute has run: lastPoints starts with one element and lastPosition at the origin, so a first call with one point that starts at the origin does not call SetAllDirty, and its default value could leak out. A test should call GetExecutionTime twice with the same points and start position, then check that both calls return the same time and set the ref position to the same end point.